The Import button on the attendance timesheet screen opens the Excel import for vacation transactions instead of timesheet data, which is the wrong import for this screen. The branch picker also needs to keep compiling now that the server-select kinds have been renamed, so the screen builds and behaves correctly again.

On this attendance screen the "btnImport" case calls ShowImportForm with ImportKinds.VacationsTransactions. That looks like a copy-paste slip from another screen: a user importing timesheets gets the vacation-transactions importer. The fix is to pass ImportKinds.TimeSheet and leave the other arguments as null, the same as today. Separately, the branch select handler passes frmServerSelect.Kinds.Branch. The Kinds enum is being renamed across the project, and the other screens move to Kinds.branch, Kinds.Employee, Kinds.HRDictionary and so on. So this call has to use Kinds.branch or it no longer compiles.

I keep the existing branch behaviour the same: a cancelled selection still assigns null and drops the branch filter, as the comment says. I probably need to check that ImportKinds.TimeSheet is actually handled by frmImportFromExcel. I should also look for any remaining uses of the old Kinds names elsewhere. To test, I click Import and confirm the timesheet importer opens, then pick and cancel a branch and confirm the filter is set and then cleared.